The certificate viewer popup in NetExtender.PopupForms uses confusing local names in its chain-handling code. The server certificate is called `CN`, the issuer collection is called `CA`, and a redundant alias `cert` is passed to the display call. Anyone reading this code has to work out which variable holds what. The names should say plainly that one is the server certificate and the other is its issuers, and the extra alias should go. The viewer must behave exactly as it does now.

The method splits `m_certificate.certInfo` on the BEGIN CERTIFICATE marker and builds an `X509Certificate2` from each block. The first block goes into `CN` and every later block is added to the `CA` collection. If there are no blocks, `CN` stays null. Later the code copies `CN` into `cert`. It then adds each member of `CA` that is not already in the store, remembering those in `needRemoveCerts`. It calls `NECommonUtil.DisplayCertificate(cert, ...)` and removes the remembered certificates afterwards. The names `CN` and `CA` read like certificate fields rather than objects, and `cert` adds nothing.

I'll rename `CN` to `serverCert` and `CA` to `issuerCerts`, update the comment that says the variable stays null, and pass `serverCert` straight to `DisplayCertificate` so the alias disappears. I'm keeping the rest of the structure as it is on purpose. The first-block branch builds its own certificate instead of reusing `tempCert`, and that is a little wasteful. Tidying it would change more than a rename, though, so I'm leaving it. The same goes for the store add/remove flow and the exception path that returns early.

These variables are all local to this method, so nothing outside it has to change. This matches the other renames happening across the UI code. Behaviour must not change: the empty chain should still pass null to the display call, and only issuers that were missing from the store should be removed afterwards. A check would load a multi-block chain and confirm the server certificate is the one displayed. It would also confirm the store holds the same certificates before and after the viewer runs.